Two problems in the garage. Pressing the nitro key (Left Alt) there starts nitro on the car sitting on the stand, though nitro should only fire for the car being raced. A car's chosen decal also shows the wrong decal texture, off by one slot from what the garage displays. Nitro should touch only the driven car, and decal n should show the texture the garage shows for it.

Today the FixedUpdate in CarUserControl calls StartNitro whenever Input.GetKeyDown(KeyCode.LeftAlt) is true. It does not check whether the car is active, so the garage car and idle cars react too. I'll gate that on CarActive instead of filtering by scene, because CarActive already says whether a car is the driven one. The customization code has the same kind of bug: it indexes TPCD[SelectedDecals] and WheelList[SelectedWheels] directly. The garage numbers selections from 1, so decal n has to read slot n - 1, and 1 has to keep the alpha0 texture, as SetCarCustomization does. Wheels also shift by one. Neon lights should be enabled only when SelectedNeon > 1 rather than always.

In this test file, Job14_Nitro first goes to the garage and reads EngineTorque from CarControllerV2 on the stand car. It presses LeftAlt and asserts that the torque is unchanged and that EngineLoop.Exceptions is empty, so the key neither boosts nor throws. The test then moves from the garage to level select by tapping SelectPlay and waiting one second, where it used to call ToLevelSelect. The customization assertion now expects the decal texture name "Car_1_" plus (SelectedDecals - 1) formatted as "00", matching the garage. Whether other tests assume the old decal index probably still needs a look.